Saving an outbound slip (出库单) can leave the database half-written. Rows are written header first, and if one fails, the rows before it stay in the table. A failed stock update (库存更新) does not stop the save at all: the message box appears, but the loop goes on and the slip counts as saved while stock is wrong. Saving a slip should be all or nothing. Either every row and every stock change lands, or none do and the form keeps its entries for a retry. Saving an inbound slip has the same partial-write problem and should behave the same way.

Right now the save loop calls upChuKuDan for each entry of productAllListChuKu in list order, with the header at index 0. It breaks on the first false. For every item row after the header, it works out the new stock as double.Parse of KuCun minus double.Parse of ShuLiang and passes that to gengxinkucun, together with the source slip number and line number. gengxinkucun returns void and only shows a message box on error. The caller cannot see a failed stock update, so b2 stays true and the slip counts as saved. When upChuKuDan fails partway, the header and earlier item rows, plus their stock changes, are already committed on their own connections.

I'll wrap the whole loop in a TransactionScope and call Complete only when b2 is still true at the end. gengxinkucun has to return bool: true after the update runs, false in both catch blocks. Its result then goes into b2 and breaks the loop like an upChuKuDan failure does. If double.Parse throws, the scope is disposed without Complete, so the earlier writes roll back as well. Whether that exception is handled further up still needs a look. The inbound save loop over upRuKuDan gets the same scope, and its comment should say that upRuKuDan has already shown the error.

The other route would be to open one NpgsqlConnection and NpgsqlTransaction and pass them into upChuKuDan, upRuKuDan and gengxinkucun. That means changing every signature and every caller. An ambient scope leaves those methods as they are. The catch is that each call opens its own connection, so I need to confirm two things. First, that the connection string lets Npgsql enlist. Second, that several connections inside one scope work against our server, since that probably becomes a distributed transaction and needs prepared transactions enabled. If it does not, the shared-connection route is the fallback.

Edge cases: if the list is empty, b2 stays false and nothing is completed, but nothing was written either. A list with only the header writes that one row and commits it. The error message boxes are shown while the scope is still open, so a user who leaves one sitting there could run past the scope's default timeout. The outcome is still no commit, but it is worth knowing. After a failure the form keeps its entries and the number counter is not stored, which fits with nothing having been written.

A test should save a slip where the second item's stock update fails. It should check that neither the header, the first item row, nor the first item's stock change remains. A second case should fail upChuKuDan on a later row and check the same thing. A clean save should commit every row, and every item row's stock should become KuCun minus ShuLiang (for example "50" and "12" giving "38"). The header row's source slip must not get a stock update. The same rollback check applies to the inbound save.